When a device database task fails and maintenance is still needed (the database is pending synch, or a write task left it dirty), the task never asks to be retried. It should report that a retry is wanted in that case. It should never report that a retry is wanted after it has been canceled. Today failed maintenance is silently dropped.

In `DoWork`, the retry block checks `_retryIfFailed`, `!Canceled` and `_retryCount < _maxRetryCount`. When `DeviceDBM.DatabaseStatus` is `PendingSynch`, or `_write` is set and `IsDatabaseDirty()` returns true, it sets `_shouldRetry` to false. The comment there says maintenance is needed but no retry is, which contradicts the whole purpose of the guard. So the case that most needs a retry is the one that suppresses it. I'll set `_shouldRetry` to true there instead.

Since the same task object may run again, a true flag from an earlier run must not carry over. I'll reset `_shouldRetry` to false at the start of `DoWork`. That way each run decides for itself, including runs that return early through `CheckCancel()`.

A cancel can also arrive after the flag is set. So `ShouldRetry` should return `_shouldRetry && !Canceled`. The flag itself doesn't need clearing on every cancel path.

Whatever reads `ShouldRetry` and increments `_retryCount` probably needs a look to make sure it loops correctly. Tests should pin down four cases:
- Retry is requested when the database is pending synch or dirty on a write.
- No retry once `_retryCount` reaches `_maxRetryCount`.
- No retry when the task is canceled.
- A second run starts with the flag cleared.